Importing Creo/Pro/ENGINEER parts that carry wireframe curves, such as sketch curves, does not work today. The primitives framework has no group kind for a curve, and the curve-import code does not type-check against the framework's types. The curves should come through as wireframe curve geometry on the part, and the format and its import tests should build and run.

In AddCurveGeometryToPrimitives the code builds an IPrimitiveGroup tagged GroupType.Curve and passes the unsigned cadId straight in. Later it hands the IPrimitives container to curveGeometry.VisualRepresentation. GroupType only knows Default and COSMETIC, so I am adding a Curve member, documented as a part's wireframe curve. That keeps these groups apart from cosmetic lines instead of reusing COSMETIC. The other mismatches are probably signature issues. The PrimitiveGroup constructor likely wants an int id. VisualRepresentation likely takes the concrete Primitives type. I still need to confirm both.

I could widen the framework signatures to take interfaces and uint, but that ripples through every caller. So I will adapt at this call site instead. I will declare the group as PrimitiveGroup, cast cadId to int, and cast primitives to Primitives. One edge case: a cadId above int.MaxValue would wrap, so I should check the range of the ids this path sees. The Primitives cast throws if some caller passes a different IPrimitives implementation, so the callers need a look. A test should import a part with curves and assert that a "CurveGroup_" geometry exists and its group is typed Curve. The new Creo import test should also build and pass.